The UI code for the solo adventure button is full of redundant explicit casts. Format arguments are boxed by hand with `(object)`, components are cast up to `Behaviour` or `Transform` before `enabled` or `SetParent` is used, and `null` is cast to the local's own type. This noise makes the code hard to read and review, and it is out of step with the other UI classes being tidied the same way. The aim is cleaner, idiomatic C# that behaves exactly as it does now.

Today `SoloAdventureButton` builds the opening-period text by passing ten date parts into `GetFormat`. Each part is wrapped in `(object)`. But the array is declared `new object[10]`, so the compiler already boxes each `int`. Elsewhere the code writes `((Behaviour) ...m_CustomImage).enabled` and `((Transform) gameObject.GetComponent<RectTransform>()).SetParent((Transform) this.m_StarBgRect, false)`. It also initializes `star` with `(SoloAdventureButton.Star) null`. None of these casts changes what member is picked or how the code runs. The `enabled` and `SetParent` calls already resolve through inheritance from `CustomImage` and `RectTransform`, so the casts only hide what the code is doing.

I plan to remove the casts and leave the logic alone. The star-hiding loop from `max` to `count`, the reward interactable check `max > 0`, and `CreateStar`'s lookup-or-create path stay the same. I keep the same null start for `star` even though it is overwritten right away, so the change stays purely about casts. The one risk is an overload or member being hidden. If `CustomImage` or some custom type declared its own `enabled` or `SetParent`, dropping the cast could route the call to a different member. `CustomImage` most likely inherits these from Unity's `Behaviour` without redefining them, but I still want to confirm that before relying on it.

The same cleanup runs across the sibling ranking classes, so the style stays consistent. No test should find a difference in behaviour. A check should confirm the period string still formats all ten fields in order. It should also confirm that stars beyond `max` are disabled and that each new star is parented under `m_StarBgRect` at 26×26.